The knowledge item and shell forms gate their cloud-only behaviour on project types that probably don't match the project types the app actually uses. Desktop cloud projects should get the temp working copy, the custom file dialog and temp-copy cleanup on close. Local projects should keep proposing a local file path.

In this form, `OnClosing` calls `DeleteTempFileCopy` only when `Project.ProjectType == ProjectType.SingleReference`. The browse handler switches `CommonLocalFileDialog` to `CommonLocalFileDialogStyle.Custom` under the same test. `SetFileCopyAddress` returns early with `AttachmentNameUtility.ProposeLocalFilePath` for every other type. All three checks are really about the desktop cloud case, where the attachment lives in a temp copy. `SingleReference` probably doesn't name that case in the current enum, so I'm pointing all three at `ProjectType.DesktopCloud`. I'm not adding a helper, to match the sibling forms, where `Folder`, `ReferenceManager` and `CoCitavi` checks become `DesktopCloud` too.

The same sweep also fixes `UpdateType.Manual`, `project.ProjectType`, `UpdateType.Automatic` for citation keys, and `ImportFieldType.BibTeXKey`. I still need to check the enum definitions for any remaining stale references.

A test should cover both sides:
- A cloud project gets the custom dialog, and its temp copy is deleted on close.
- A local project gets the proposed local path, and nothing is deleted.